The module's statics have at-exit handlers that destroy each one and leave it empty, but nothing runs their registration when the module starts. As a result, the statics are never torn down at exit. The module should behave like its C++ initializers: build the statics when the module initializes, register each cleanup, and have those cleanups run in reverse order at exit.

Module1 already defines the at-exit handlers. Each one destroys its static, deleting the callable once through a Release* helper and then clearing it through Reset*. The doc comments say which routine registers each handler, for example "Registered by dhw." Today nothing calls dhw, dhy, dia, dic, eie, or the per-interop and per-controller registration routines for Panel, ToolsManager, BottomPanel, Zoom, VideoPlayback, EditorShareManager, CropFloaty, PaintProperties, PaintControlProperties, TextPlugin and ContextMenu. So no handler is ever registered. I plan to call all of them from a static constructor on Module1. That runs once, after the field initializers such as the eic-constructed AtlReleaseManagedClassFactories. This mirrors how the C++ module initializes its statics at load, not lazily at first use.

The order of the calls is the point. Exit handlers run in reverse, so the registration order has to match the initializer order, with dhw first and eie last. A static constructor gives me one place to fix that order. Scattering registrations into each static's first use would make the order depend on usage.

Some vtable Get() methods currently store `instance` before filling the table. The cleanup Reset* can clear that pointer, so Get() should probably publish `instance` only after the table is complete.

A test should check three things. Touching Module1 registers every handler. At exit, the handlers run in reverse registration order. Each handler releases its static exactly once and leaves it empty.